Several editor tests drive the image tools by calling each tool's pointer handlers directly and forcing them on with their IsActive flags. That skips the wiring a real user goes through: a press lands on the working image, and a tool answers only if its panel toggle is on. So a tool that is never hooked up to the image, or one that reacts while it is switched off, would still pass. The tests should turn tools on through their toggles and send press, drag, release and exit to the working image, and point drags to the line's start point.

Right now the brush, automated mask, animation lines, selection and lasso tests each grab the tool object and call OnPointerDown, OnDrag and OnPointerUp on it. The brush tests also set painter.IsActive = true, and two mask-line tests set drawer.IsActive = true. The point-drag check calls selection.BeginDragPoints, DragPoints and EndDragPoints itself. Each handler is exercised, but nothing checks that the scene routes a press to it, or that the toggle a user clicks is what switches the tool on.

In the scene the working image is what the event system hits, so that is where the tests should press. I'll add a static Image property in the test base that returns the EventTrigger on the WorkingImageController. Every stroke then goes through Image.OnPointerDown, OnDrag and OnPointerUp, and the mask-line exit test uses Image.OnPointerExit. The scene builder registers all five tools' down, drag and up handlers on that trigger, plus the line drawer's exit handler. So each press reaches every tool at once. A test now passes only if the tool it switched on responds and the other four stay quiet, which is the gating we want to check.

Tools are switched on the way a user does it. For the brush I set the brushToolsToggle in BrushToolsPanel instead of ShowHidePanel plus IsActive. For the two mask-line tests I set automatedMaskToolToggle, as the main automated-mask test already does. I could keep the IsActive assignments next to the trigger calls, but then a toggle that never turns its tool on would go unnoticed, and catching that is the point of the change.

Two signatures matter. The EventTrigger handler methods take a PointerEventData, so Pointer should return PointerEventData instead of BaseEventData. Then AddLine no longer needs a cast. AddLine also used to set the button to Left by hand. Pointer probably fills the button in from its argument already, and I should confirm that before I drop the explicit assignment. The AnimationTests helper gets the same return type and its own Image property.

For the point drag, the start point of each line will carry its own EventTrigger. Begin-drag goes to a new LineController.OnBeginDrag, which calls SelectionToolPanel.BeginDragPoints. Drag and end-drag go to the panel's DragPoints and EndDragPoints. The test finds the toggle under the selected LineController and sends begin, drag and end through that trigger. End-drag gets null, as before, so EndDragPoints has to keep accepting null. The start point also gets a pointer-down handler that deletes the line, as one undo step, when the press uses the button the points tool does not add with. That means left with the delete tool and right with the add tool. Wiring the drag and end-drag to the panel means passing the selection panel into LinePrefab, which the scene builder then uses for the line template.

The tests should pin down the same results as before, now reached through the scene's routing. The brush paints a square and undo clears it. A right press erases, and the brush is clipped at the image edge. The automated mask strokes reach the tool, and pointer exit leaves the mask alone. A missing tool is handled. The direct selection moves by a tenth of the width and a tenth of the height. The lasso picks only the second start point. In the animation tests, a right press on a start point with the add tool removes that line, leaving one, and a single undo brings the line count back to two.